The opportunity panels stop compiling because the opportunity-type enumeration now uses plural member names: Compras, Ventas, Recobros, Oportunidades. The old Compra, Venta, REC, COM and OPO names no longer exist. Each panel should keep showing the same number field for each opportunity type.

Here the method switches on TipoOportunidad and returns the matching field through ObtenerMNCampo. Oportunidad maps to NumOportunidad, Compra to NumCompra, Servicio to NumServicio and Venta to NumVenta. Any other value throws "Funcionalidad no implementada." The enum now spells the purchase and sale members Compras and Ventas, so the two case labels that name Compra and Venta fail to compile. The fix is to rename those labels. Oportunidad, Servicio and the default branch keep their current names and behaviour. I am not adding cases or remapping fields. The job is to follow the new enum names, not to extend the switch.

Other call sites need the same rename, for example the REC/COM/OPO panel setup and the predefined-items form. Any place that relies on ToString of the enum probably changes its text, so ToLower of "Ventas" now gives "ventas". Those places still need a look. A test should check that Compras returns the NumCompra field, Ventas returns NumVenta, and an unhandled value still throws.